The member user center page misbehaves in three spots. It crashes after the "account already activated" alert when the login cookie has no UserId. Header template extraction strips the "container\">" marker everywhere in the header, not just once. The invalid-template alert never redirects. The page should handle all three without breaking.

In the activated-account branch, the code calls ToString on logincooke.Values["UserId"] right away. If that value is missing, a NullReferenceException is thrown. I'll return right after the alert when it is null, so GetMessage and the Repeater1 binding only run with a real id. For the header, Substring from the marker's IndexOf followed by Replace removes every later "container\">" in the template too, which mangles markup that repeats it. Skipping past the first occurrence by adding the marker's length cuts off only the marker itself.

In CheckHeader, location.href('...') calls href as a function, which probably fails in most browsers, so the alert shows but no navigation happens. I'll assign it instead. Because fromPath comes from UrlReferrer, a quote in it would break the script string, so I'll pass it through HttpUtility.JavaScriptStringEncode. Tests should cover a null UserId, a header with the marker appearing twice, and a referrer containing a quote.